The shadow-map sample draws models wrong when a mesh has more than one part. Any part whose indices do not begin at the start of the index buffer can lose triangles or be rejected by the device, in both the depth pass and the scene pass. Every part of every model should render in full.

Both draw loops call GraphicsDevice.DrawIndexedPrimitives with part.StartIndex in two places. It is passed once as the start index, which is correct, and once as the minimum vertex index, which is not. The minimum vertex index tells the device the lowest vertex any index refers to, counted from BaseVertex. It is not an offset into the index buffer. For the first part StartIndex is usually 0, so nothing goes wrong. For later parts the device is told a vertex range that begins somewhere arbitrary. That range probably misses the vertices the indices actually reach, so triangles drop out or the call fails.

I'll pass 0 as the minimum vertex index and keep part.BaseVertex, part.NumVertices and part.StartIndex as they are. A part's indices are relative to its BaseVertex and count up from there, so 0 with NumVertices covers the range. Working out an exact minimum from the index data would cost more and gain nothing. Both call sites need the same fix. A check should render a model whose second part has a nonzero StartIndex and confirm all of its triangles appear in both passes.